Opening a discussion link in the embedded itinerary view does not reliably show the discussion. A link whose query does not follow a "/?" makes the handler throw. And even when the link is rewritten with the user's access and refresh tokens, the tokenised page does not end up loading. Discussion links should open, signed in, in the embedded view.

In the NavigationStarting handler, a discussion link on the itinerary host is split on "/?". The tokens and browseragent=edge are appended, rewrittenDiscussionUrl is set, and EmbeddedItinerary.Source is pointed at the new URL. The original navigation is never cancelled, so it keeps going alongside the rewrite. When the rewritten URL then starts, the handler probably lands in the later else branch because the flag is set. That branch sets args.Cancel and clears the flag, so it cancels the very navigation we wanted. The split also assumes "/?". A link like "…/page?view=discussion" has no second element, so arr1[1] throws.

I'll cancel the original navigation at the point of rewriting and let the else branch only reset the flag. That way the tokenised URL loads once, and the flag still stops it from being rewritten again. For splitting, I'll use the first "?" with a limit of 2, so later question marks stay in the query instead of being dropped. A link with no "?" at all would still fail, so that case needs a look. A test should check that a discussion URL without "/?" gets the tokens appended, and that the rewritten navigation is not cancelled.